Creating an enemy formation without a path silently does nothing today. The overloads that take no path hand it a null path, and no formation is made from them. Such formations should be created and added. Their ships should also keep a valid facing when there is no movement to face along, instead of ending up with a NaN rotation.

Today the core AddFormation(data, config, path) only builds a formation when both data and path are non-null. The overloads without a path pass null, so they always get null back and nothing is added to mFormations. I'll relax the guard so that only a null data blocks creation, and pass a cloned path when there is one or null when there is not. I prefer this to making up a dummy path, because it does what those overloads already ask for. What remains to check is whether EnemyFormation copes with a null path in every place it uses one.

Once pathless formations exist, their ships can sit still. In the ship-facing update, the move vector and the simulation ship's velocity can both be zero. Normalizing a zero vector gives NaN, and that NaN ends up in mRotation.Z. I'll normalize each vector only when it is non-zero. Rotation will only be set when their sum is non-zero, so a ship with no direction keeps its old facing. The test should add a V5 Drone formation by path strings, check that it is in mFormations, tick a few frames, and check that no ship's rotation Z is NaN.